The info module no longer lines up with the shared configuration and value-type definitions. Its path lookups and type mapping use level names (Werk, Algemeen, and elsewhere DhAlgemeen or DatabasePad) and value-type names (String, Booleaans, Reeel, Integer, Onbekend) that do not match the current ones. As a result, Revit shared parameters and IFC property sets cannot be reliably found or typed. Lookups should search the office level first and fall back to the general DigiHuis database folder. IFC data types should map onto the current value types, so parameters show up with the correct kind.

Right now `OpenPSetDir` builds the IFCPSet folder path in stages. It starts from `DhConfiguratie.GeefDatabasePad(NivoType.Werk)` and checks whether the folder exists. If not, it tries an intermediate level, and if that fails too it falls back to `NivoType.Algemeen`. `IFCTypeToWaardeType` trims the IFC data type string and compares it case-insensitively against a fixed set of names. It returns `String`, `Booleaans`, `Reeel`, `Integer`, or `Onbekend` as the last resort.

The cause is naming drift. Sibling classes in this module refer to the general database level in three different ways: `Algemeen`, `DhAlgemeen`, and `DatabasePad`. They cannot all be right. The test I want to run sets the base folder through `DhConfiguratie.ZetDigiHuisPad` and expects value types printed as `DhDouble`, `DhString`, `DhBool`, `DhInt`, and `DhOnbepaald`. So the current enums probably name the office level `Buro`, the general level `DigiHuis`, and the value types with the `Dh` prefix. I'll rename every use to those members rather than add aliases or a translation layer. Aliases would keep the three competing spellings alive, and nothing here needs the old names.

The same renaming has to happen in the Revit shared-parameter reader, which has the identical `Werk`/`Algemeen` fallback chain around `RevitSharedParameters.xml`. It also applies to that reader's item reset, which defaults `mWaardeType` to the unknown type. The `DatabasePad` properties in the text-table and priority-group readers change as well: each falls back to the general database path when no path was set, and that fallback should use `NivoType.DigiHuis`. The intermediate level in the fallback chains keeps its current name. I still need to check that it resolves against the current enum.

On edge cases, the order of checks in `IFCTypeToWaardeType` matters. `ifcdescriptivemeasure` is caught before the generic `EndsWith("measure")` rule, so it stays a string while other measures become doubles. That order stays as it is. Trimming and case-insensitive comparison also stay. An uppercase class name like `IFCWALL` in a property set must still match `IfcWall`, so I'll leave that matching alone and let the test confirm it. Anything unrecognised, such as `IfcComplexNumber`, has to come back as the unknown type, not be dropped.

The test should build a temporary tree with `Data/Database/RevitSharedParameters.xml` and an `IFCPSet` folder, including a nested subfolder, then point the DigiHuis path at it. Revit `Walls` should yield `Dikte:DhDouble,Merk:DhString`, and an unknown category should yield nothing. For IFC on `IfcWall`, the expected types are `IfcIdentifier` → `DhString`, `IfcLogical` → `DhBool`, `IfcThermalTransmittanceMeasure` → `DhDouble`, `IfcInteger` → `DhInt`, and `IfcComplexNumber` → `DhOnbepaald`. Property sets from both files should come back, and filtering on one set should keep only its parameters. The test has to reset the DigiHuis path afterwards so other tests are not affected.